Comments throughout the Belbeza core code still carry project-phase labels like "Fase 2", "Fase 14", "Phase 8 Fase 2" or "passo 11.6 O.1". Those phases mean nothing to anyone reading the code today. They make the comments look tied to a roadmap that has no bearing on behaviour, and they will read as stale noise. I want these markers removed from comments and doc summaries, while keeping the part that says what each group or type is for (vendas online, caixa, cadastros, and so on). Nothing in behaviour or serialization should change.

In the JSON source-generation context declared in Belbeza.Core.Api, the JsonSerializable attributes are grouped under short comments such as "Fase 2 (vendas online)", "Fase 2 (caixa)", "Fase 2 (suporte)", "Fase 2 (cadastros)", "Fase 2 (mesas/comandas)", "Fase 2 (promoções)" and "Fase 2 (comandeiras/delivery)". The "Fase 2" prefix is the same on every group, so it tells the reader nothing and only dates the file. The useful part is the topic in parentheses. I'll make each topic the whole comment, with a capital first letter: "Vendas online", "Caixa", "Pareamento + info estendida", and so on.

The same kind of marker is spread across other core files. The hub REST records and the HubRowsJson context say "hub Fase 14". The TablePayPreview summary says "Fase 3.4". The Danfe summary mentions "Fase 12". The TableLinkedTab and TableLink comments start with "Phase 8 Fase 2 —". ReleaseInfo says "módulo API2 Fase 14". The dashboard section header ends in "Fase 13". The CountersRow header points to "passo 11.6 O.1". I'll strip only the phase reference in each of these and keep the sentence readable. In the hub records summary, "wire format estável desde a Fase 13.x" becomes just "wire format estável". That means joining two lines, and leaving one slightly long line is acceptable. For the table-link comments, the text after the dash already starts with "a linked tab" and "the account's link presence", so I'll capitalise it into a normal sentence.

I'm not touching the attributes themselves. The JsonSourceGenerationOptions and every JsonSerializable entry keep their order and types, so the generated context and AOT behaviour stay the same. The record signatures (TableLinkedTab, TableLink, Danfe, ReleaseInfo, CountersRow and the rest) also stay as they are. The one risk is a careless edit breaking an XML doc tag or an attribute line. I'll check that each summary still opens and closes properly and that no attribute is lost while rewording the group comments. There are probably more "Fase" or "Phase" mentions in files I haven't opened yet, so a project-wide search for those words is worth doing to finish the job consistently. I'll leave alone anything that is really part of behaviour, such as a string literal.

No test can usefully pin down comment wording. What matters is that the build still succeeds with the source generator and that existing serialization tests still pass unchanged. That confirms the edits were comment-only.